The Pia test setup helper uses reflection to clear a private static field on WUNC_Core. This is brittle: if that field is renamed or removed, every Pia test breaks in setup. The tests should start clean using only the normal engine and network resets.

Right now `Online()` calls `HeadlessPlayer.Reset()` and `PiaStation.Reset()`. It then looks up `s_PumpedFrame` on `WUNC_Core` through `GetField` with non-public static binding flags and sets it to -1. The comment explains why: WUNC_Core pumps once per frame number, and the engine reset restarts the numbering, so a stale value could suppress the first pump of a new test. The lookup depends on a private name the tests shouldn't know about. If the field stops existing, `GetField` returns null and `SetValue` throws a null reference before any test runs. I'm dropping the reflection call, the `System.Reflection` import, and the part of the comment about the pump frame.

The risk is the case the hack was covering. Before relying on this, I still need to check whether WUNC_Core or `HeadlessPlayer.Reset()` now forgets the last pumped frame on engine reset. Tests should pin that down: when several Pia tests run back to back, each one still pumps on its first frame.